The test that adds the same characters twice to the character list never really checks deduplication. It clicks "add" twice and then waits for a count of 3, and that wait could pass on an intermediate state. I want the test to show that the list holds exactly three entries after each add, so a regression that duplicates entries gets caught.

Right now the test clicks BarAddCharacs twice in a row and then uses Ui.Until to wait until GridCharac's AllDatas.Count equals 3. Ui.Until polls until the condition holds, so it only proves the count hit 3 at some point. If the add runs asynchronously, the check can succeed after the first add finishes and before the second one lands. A second add that wrongly appends duplicates would then go unnoticed, or the test would depend on timing. The second click might also fire while the first load is still in flight.

My plan is to fetch the CharacGridEx once and loop twice. Each pass clicks, waits until AppCore.MainForm.UseWaitCursor is cleared, and then asserts the count equals exactly 3 with Assert.Equal. Waiting on the wait cursor ties each check to the operation finishing rather than to the count happening to match. I still need to confirm that the add sets UseWaitCursor while it runs. If it doesn't, the wait returns at once and the assert could run too early.